The file I/O manager misbehaves on incomplete or damaged image files. When the directory has no matching entry, the byte-order lookup still reads a 4-byte value at an offset that was never set, because it uses whatever the last entry left behind. The routines that copy a section into an output stream in chunks also ignore read failures from the source. They keep writing zeroed or stale buffer contents into the output, which produces a corrupt file with no error reported. Both cases should stop early and return a failure code the caller can act on.

In the byte-order lookup, the code loops over fileInfo.Directory.entry up to EntriesNumber. When an entry matches, it computes byteOrderOffset as the entry's Offset plus 28 plus 2+2+2+6 and breaks out of the loop. If nothing matches, the loop just ends. DirectorySectionEntry then holds the last entry, byteOrderOffset keeps whatever value it had before the loop, and the code goes on to fill a 4-byte buffer from that position. The value read is meaningless, and nothing tells the caller the tag was missing. I'll record a found flag inside the matching branch and return EmReturn.NOT_EXIST right after the loop when it is false. I could test DirectorySectionEntry for null instead, but that doesn't work: it is non-null as soon as the loop runs even once. Only an explicit flag tells "matched" apart from "ran out of entries." The zero-entry directory also falls into the not-found path, which is what I want.

The two stream-writing blocks share the same pattern. A for loop reads defaultWriteBufferSize chunks through fileRead.readBytes into writeBuffer and writes each one. After the loop, a final read of the remain bytes is written the same way. In every one of these places emRet is assigned and then ignored, so a failed read still sends a buffer of zeros to fileStream. I'll check emRet right after each of the four readBytes calls and return it unchanged when it isn't OK, so the caller sees the real cause.

Returning early leaves a partly written output stream. I still need to check whether fileStream is opened inside a using block, so it gets disposed on early return, and whether callers delete a partial file when they get an error. I'll also check that callers of the byte-order routine handle NOT_EXIST and don't treat every non-OK value as fatal.

Tests should cover three things. A directory without the target entry should return NOT_EXIST and never reach the read. A readBytes stub that fails on the second chunk should return that error, with only the first chunk written. A failure on the final remainder read should also be propagated.